The GM (debug) panel that F1 opens on the main screen relies on several lookups from the shared game logic class, and those lookups do not exist yet. The panel needs to find a goods' entry in the goods table, pick the worn or unworn item of a given category from a goods list, read emblem levels and stars from the system parameters, place a decoration on the play zone, show a damage hint for a monster's hit, and find a sprite by name. Without them the debug tools cannot be built or used.

The shared logic class currently offers helpers like GetGameResImageURL, GetXElement, GetGameResXml and the attribute readers, but nothing that turns a goods ID into its table entry or reads the emblem parameters. The new GM panel, a partial PlayZone with its reflected list of debug actions, probably calls into this class for those things, along with the wizard panel, the 3D show and the quick bar's temporary skills. So the need is a small set of static helpers that sit beside the existing XML accessors and reuse them rather than parsing the config files a second way.

For goods, GetGoodVO looks up the Item element of Goods.xml by its ID attribute and returns null when it is missing, filling ID, Categoriy and ResName. GetGoodsDataByCatetoriy then returns the first GoodsData whose Using equals the flag and whose category matches, guarding against goods with no table entry. It calls GetGoodVO twice per item; that is simple but reads the table twice, which is fine for a debug path. For emblems I keep a static m_DicStar, starting empty, and add AddDicEmblemStart, which takes every Param in SystemParams.xml whose Name starts with "Emblem_", uses the text after those seven characters as the ID, and splits Value on a comma into level and star. AddDicEmblemStart returns a fresh dictionary and does not fill m_DicStar itself, so whoever needs the cached table has to store the result there. A malformed name or value makes int.Parse throw, and ToDictionary throws on a duplicate ID; I leave both to surface rather than hide bad config.

GetDecoration creates a GDecoration, names it by its ID, sets the Unity layer, and positions it on the play zone root with the point divided by 100, which matches the map-to-world scale LeaderInfo uses. Its type, autoDestroy, owner and loops parameters are accepted but not yet acted on, so callers should not expect a loop count or auto-destroy to take effect. BattleHandleEx only shows the damage as a main hint through the framework's Super, using GetLang for the prefix. FindSprite returns a new GSprite and does not look the name up at all, so it cannot yet find an existing sprite; that needs a look before anything relies on it.

The class needs the Drawing, Decoration and Server.Data namespaces for Point, GDecoration and GoodsData. Tests should pin down that an unknown goods ID gives null, that the category lookup respects the using flag and skips goods missing from the table, that an emblem parameter such as a name with suffix 3 and value "2,5" maps to ID 3, level 2, star 5, that non-emblem parameters are ignored, and that a decoration lands at the scaled position on the given layer.